Two problems affect this view model. Setting a non-zero product makes it read the product group from the product selected in the products search list. When nothing is selected there, it crashes with a null reference. In that case it should keep the current product group. Separately, generating the supplier/subcontractor product transaction rows PDF leaves the progress dialog open if loading the template or the export itself throws, so the user is stuck behind a loader that never closes.

In the setter branch for a non-zero value, the code assigns ProductGroupId from ProductsSearchListViewModel.SelectedModel.Entity.ProductGroupId. The comment assumes a product is always selected in the search list, but the value can probably be set without one, for example when loaded or set from code. SelectedModel is then null and the dereference throws. I'll use a null-conditional read and fall back to the existing ProductGroupId. When nothing is selected the group stays as it is, which is better than clearing it or throwing. The ordering still matters: assigning ProductGroupId clears the search selection, so the read has to happen before the assignment, and it still does. The comment needs rewording so it no longer says a selection is required.

In the export method, the loader is opened earlier. Then a database context fetches the PdfTemplate by type name with AsNoTracking, Exporter.ExportTask runs, and only after that is loader.CloseAsync awaited. Any exception in the lookup or the export skips the close. I'll wrap both the lookup and the export in try/finally and await CloseAsync in the finally block. This is simpler than a catch that closes the dialog and rethrows. generatedFilePath has to be declared before the try so it can be used afterwards. The code that opens the generated file stays after the finally, so it runs only on success, and its existing ignore-failure behaviour is unchanged. FirstOrDefault can return null when no template exists. Whether PdfTemplateModel or the exporter copes with that still needs a look, but either way the dialog now closes.

Tests should pin down two things. Setting a non-zero product with no search selection must leave ProductGroupId unchanged and not throw. With a selection, it must take the group from the selected entity. For the export, a throwing exporter or template lookup must still close the loader and let the exception propagate.